The Android app fails to build because the list view-type and intent-extra enums were renamed. For example, the separator row type is now called Header, and the DallaVik.Business.Extensions namespace is gone. The chart-settings drag/swipe callback still uses the old names. It needs updating so the app compiles and header rows still cannot be moved.

In the chart-settings touch helper callback, GetMovementFlags returns 0 when the row at the holder's AdapterPosition has ViewType EDataListViewType.Seperator. That stops separator rows from being dragged or swiped. That enum member no longer exists. The MyData adapter, the new appointment adapter and the month-grouping helper now use EDataListViewType.Header for that row. The file also imports DallaVik.Business.Extensions, which three of the other touched files are dropping too. Both references probably break compilation.

I'll compare against Header and remove the stale using. I keep the behaviour: header rows still get no movement flags, and all other rows fall through to the existing flags. There is no reason to touch anything else here. I still need to check whether anything in this file used an extension method from that namespace. A test should confirm that a Header row gets zero movement flags and a data row does not.